The content panel controller has no values of its own for the player's playback states or repeat modes. Code that talks to it must use the play view's ContentPlayState and ContentPanelRepeatType directly. The controller should offer its own state and repeat types that line up exactly with the player's values.

ContentPanelController is a singleton whose public methods return at once when its enabled flag is false. It carries no types that describe the play state (playing, paused, moving to the next or previous item) or the repeat mode (off, all, one). Those concepts live in ContentPlayState and ContentPanelRepeatType, which the play view hands on. I want the controller to own matching enums so its API and callers can speak in its terms. Each member should be defined as the corresponding player value, not given new numbers. That way a cast between the two stays exact, and a reordering on the player side cannot silently break the mapping.

The naming is uneven: ALL maps to On and ONE to OneMedia. I keep that pairing deliberately. Callers, and whatever else switches over these values, still need a look to move to the new types. A test should check that each controller value casts to and from the matching player value unchanged.